Today a subscriber to a settings category hears only of stores made through the same repository object. When another repository over the same settings file, or another running instance of the app, saves a change, such as a newly bought plan, this instance never learns of it and stays stale until restarted. Subscribers should be told of every change to the keys of their category, whoever wrote it, and told exactly once per change. Otherwise one open window can stay non-premium after a purchase made in another.

Right now `Store` and `LoadAndStoreAtomic` read the document under the lock file, and `Apply` writes the settings' values into it. While doing so, `Apply` compares each key with `JsonNode.DeepEquals` and collects the names that changed. `Notify` then posts those names to this repository's own subscriptions. Nothing else ever calls `Notify`. A write from another process, or from a second `SharedSettingsRepository` over the same path, goes unseen. The `ISettingsRepository` doc even says so: only stores through this repository are reported.

To see outside writes I need to watch the file. A `FileSystemWatcher` on the file's directory, filtered to its name, is the natural choice. It should handle `Changed`, `Created` for the first time the file appears, and `Renamed` for writers that replace the file instead of writing it in place. The watcher needs the directory to exist, so the constructor has to create it first.

The harder part is "once". If the store path keeps its diff inside `Apply` and the watcher adds its own, a store is reported twice: once by the store itself and again when the watcher sees the resulting write. And the diff in `Apply` compares against the document just read, not against what subscribers were last told. So an outside change that lands between two events could be missed or doubled. Instead I keep a snapshot, `told`, of the document as last reported. It starts with what the file holds when the repository is built. `Tell` diffs a document against `told` across the union of category names and, inside each category, the union of key names. It then replaces `told` with a deep clone. Both the store paths and the watcher call `Tell` under the lock file. After a store has told its own change, the watcher event it causes finds nothing new. `Apply` then only needs to set the values, with no comparison. A missing or non-object category counts as an empty object, so a key that is removed or added also shows as a change.

The watcher fires more than once per write, and a writer that writes in place may still be busy. So the watcher handler takes the lock, reads, and calls `Tell`. If the read throws `IOException` or `JsonException`, it just returns, since a later change event will follow. Repeated events for one write produce an empty diff. `Notify` stays outside the lock in every path, so subscriber callbacks never run while the lock file is held. Those callbacks can now arrive on a watcher thread. Subscribers that pass a `SynchronizationContext` are still posted to it, but a subscriber with none has to cope with being called from that thread.

The interface doc on `SubscribeForValueChanges` needs rewording: it is called once per change to the stored settings, whoever made it. The class summary should say the same.

Tests should pin down the "once" promise. The existing settings test becomes async. A second repository over the same file should hear `OccupiedPurchasesForAnonymous` exactly once after two identical stores, and the first repository's context should get exactly one post. The wait is bounded polling plus a short settle delay, and the other repository is kept alive so its watcher isn't collected. A startup test should show the cross-instance case end to end: a license granted and saved by a second started instance turns the first instance's mode premium, with `ModeChanged` raised exactly once.